Four entries in the main window's menu do nothing when clicked: "Soferi", "Grupuri de puncte", "Programe" and "Activitate pe programe". Users expect each one to open the programs and route sheets window on the matching tab. That is Drivers for Soferi, Point groups for Grupuri de puncte, and Programs for the other two, since the program activity report is run from the Programs tab.

In the designer code of the main form, these four menu items only get a Name and a Text. No Click handler is wired, so choosing them has no effect. The form's code file is getting one handler per item, and each handler opens an FP window and selects a tab index first: 2 for Soferi, 1 for Grupuri de puncte, 0 for Programe and Activitate pe programe. What remains is to subscribe each item's Click event in InitializeComponent, next to its Name and Text assignments, the same way the other items are wired. I keep the wiring in the designer file and don't attach handlers at runtime, so it matches how the designer would emit it. "Activitate pe programe" has no report window of its own to open, so it lands on the Programs tab, where the report is started.

A test should call each handler through the menu and check that a new FP window opens with the expected tab text (Drivers, Point groups, Programs, Programs). It should also check that the window's car group list is filled from the running session. Handler names must exactly match the methods in the form's code, or the designer file won't compile.